Two problems in the Outlook add-in's pane host. First, the handler for window message 0x320 is supposed to react when wParam is 0xE3006FC7 or 0xE3006FC4, but that branch never fires, at least in 32-bit Outlook and possibly in 64-bit too. Second, the global-event subscriptions made while initializing the document list panel are never released. They keep the host and its view model alive and keep reacting to login and quick-file messages after the host is gone. Both should behave correctly for the host's whole lifetime.

In the window procedure override, when Msg is 0x320 the code compares wParam.ToInt64() against 0xE3006FC7 and 0xE3006FC4. Those literals are positive 64-bit values above int.MaxValue. In a 32-bit process, IntPtr holding that bit pattern is a negative int, and ToInt64 sign-extends it. The equality is therefore never true. In a 64-bit process it depends on whether the upper bits arrive sign-extended, so it is unreliable there too. The right move is to compare only the low 32 bits. I'll cast the result to uint inside an unchecked context so both process bitnesses see the same value. Calling ToInt32 instead would overflow-throw on 64-bit when the upper bits are clear, so I won't do that. The lParam check beside it stays as it is.

InitializeDocumentListPanel subscribes with SubscribeUISafe to LoginMessage, AlreadyLoggedInMessage, QuickFileProcessStartedMessage and QuickFileProcessFinishedMessage, and it drops the returned subscriptions. Because globalEvents probably outlives the host, those lambdas pin this instance, documentPreviewPanel and outlookRepositoryBrowserViewModel. They also keep calling ShowStandardPane or flipping IsNavigationTreePanelBusy after disposal. I'll tie each subscription to the host's lifetime with the existing DisposeWith helper. I still need to check that DisposeWith accepts this type, and that the host actually disposes what is registered with it. Other subscriptions in the class may leak the same way and are worth a look.

Tests should check two things. The 0x320 branch must be taken for both wParam values when they are passed sign-extended. After the host is disposed, publishing the four messages must no longer touch the pane or the busy flag.